Tidy up the route-animation code in JsqTouchCheck so it reads cleanly. The tween field uses a fully qualified type name, and the angle calculations carry redundant parentheses around the literal 90. Behaviour must stay exactly the same.

Just above StartRouteAni the nowTw field is declared with the fully qualified name DG.Tweening.Tweener. The end and start angles are computed as m_NowAngel plus 90 times startAngIndex, or times startAngIndex minus one, and the 90 is wrapped in parentheses that do nothing. The comment above explains that step n goes from 90(n-1) to 90n and that the start is clamped at 0, and the later check on startXAngel below zero enforces that clamp. I want to shorten the type to Tweener and drop the extra parentheses without changing any arithmetic. The System.Math.Floor call and the int cast stay as they are, so the rounding is unchanged.

Shortening the type only compiles if the file imports DG.Tweening. I need to check the usings and add the import if it is missing. I also need to confirm that no other Tweener type becomes ambiguous. A quick check is to run the route animation and confirm the step angles are still 0, then 0 to 90, then 90 to 180, and so on.